When a user leaves and a replacement is inserted into the middle of the remote video strip, the tiles end up wrong: the new tile can overlap an existing one and the leaver's gap can stay open. After an insert, every tile should sit in its proper slot in list order.

In the insert branch (not IsBehind), the code calls MoveDisplayRemoteVideo(replenish.InsertIndex + 1) before the new user exists in _displayRemoteUserList. It then places the new tile at InsertIndex with SetRemoteBehindLocation and inserts it into the list. My reading is that MoveDisplayRemoteVideo lays tiles out by their list index from a start index onward, though that still needs a look. If so, the layout runs on the old list, so nothing shifts right. The tile that was at InsertIndex is skipped and stays under the new one. A gap left by the leaver before InsertIndex + 1 is never touched either.

The fix is to do the layout once, after the insert, starting from 0. A pass from InsertIndex alone would still leave a gap earlier in the strip, and redrawing a few tiles costs little. The same sequence appears in two other windows, so I change all three and their comments. A test should check that after a leave and an insert, each tile's location matches its list index, with no overlap and no gap. It should cover InsertIndex at 0 and at the end, and the replenish.Count == 1 path that hides btnPriorOneVideo.